Two test classes each start node on a temporary script file in their own way. One runs scripts and reads their output, and the other syntax-checks script blocks with --check and reads the exit code. The tests over HTTP should share one way to run a script in node, get its output and exit code, and pass options such as --check, so the two copies stop drifting apart.

Today the rich text box tests have a private Node helper. It writes the script to a temp .js file, starts node with redirected stdout and stderr, and returns both outputs with "\r" stripped. It never exposes the exit code. The page test cannot use it, so it builds its own loop: one temp file, node started with "--check " and stderr only, then an assert on ExitCode. It uses its own try/finally around the whole loop. I want one helper in the shared Web class, next to the file lookup the HTTP tests already use. It returns the printed output, hands back the exit code through an out parameter, and takes an options string that goes in front of the file name.

The options go straight before the path with no separator, so callers must include the trailing space, as in "--check ". A new temp file per call is fine, and each file is deleted in a finally block. The rich text box test discards the code with out _. Both callers and their System.Diagnostics usings need updating. The existing assertions on output and on a zero exit code already pin the behaviour down.